Screens that take values from their navigation query have no shared way to read them. Each one repeats its own parsing or skips it. The base view model should offer one reading. It should take a plain string handed on as-is, or a JSON payload turned into the expected type. It should leave the screen untouched when the value is absent and report values it cannot read, not crash.

Today the base view model in Jalvitor.Udb.Mobile.Core.ViewModels only records page views through NotifyPageOpen. Callers now navigate with values under TransferPayload and RawString, as the new RIAProductDetailCommand does with an account and its display name. The receiving view model needs a common way to pull those out of the query dictionary. I'm adding a generic protected helper. It picks the key from T: "RawString" for string and "TransferPayload" for anything else. It unescapes the text and deserializes it with Newtonsoft.Json unless T is string. It then passes the result to an onRead callback. Callbacks keep each screen in charge of what it does with the value. This also avoids adding per-type properties to the base class.

Edge cases: a null query, a missing key or a null value returns without calling either callback. Bad JSON goes to onError, which may be null; a bad escape is left as it is by Uri.UnescapeDataString rather than thrown. I call onRead outside the try on purpose, so an exception thrown by the screen's own handler is not misreported as a read failure. I'll check that the literal key strings match the QueryPropertyConstants the navigation side uses. Tests should cover the string and object paths, the escaped input, the missing key, and the error path.